The winery movement worker still converts between movement data and `WineryMovementInfo` (and from tank rows to `WineTankInfo`) through the old generic `.Map<T>()` extension calls. Every mapping in this worker should instead state both its source and target types through the shared `MapperFacade`. This matters because the project is moving its mapping that way. The worker also raises `InvalidDataException` by its short name, which is ambiguous as namespaces change. It should clearly raise the project's own exception type. Read, create, update and tank-volume behaviour must not change.

Right now the worker maps in five places, all with the extension form `x.Map<Target>(context)`. Reading a movement maps `data.First()` to `WineryMovementInfo`. The update path maps the reloaded `MovementData` to a `previous` info, which `CompleteMovement` uses to carry over the number, edition flags, volume update flags and confirmation. `DoCreate` maps the incoming info to `MovementData` before creating the header. The reload after saving maps `points.FirstOrDefault()` back to info. The tank volume loop maps a loaded `cuve` to `WineTankInfo` with a null context. `CheckMovementData` throws a bare `InvalidDataException` when the number does not start with "M".

I want each of these to name both types explicitly through `MapperFacade.Map<TSource, TTarget>(source, context)`. The extension only infers the target. The source type is whatever the static type of the receiver is, so it is easy to hit the wrong mapping silently. Writing `Map<Data.Entities.Manager.Movement.MovementData, WineryMovementInfo>` makes the pairing explicit and matches the facade-based style I want across the project. I keep the full namespace on `MovementData` because this file also works with other movement types and a short name would be unclear. The `DalMappingContext(dal.Dal)` argument passes through unchanged, since the movement mappings resolve related data through the DAL. For the tank, the old call passed `null` as context, so I call the facade overload without a context. Whether that overload really behaves like a null context still needs a look.

For the exception, I qualify it as `BriroDor.Base.InvalidDataException`. The short name can bind to `System.IO.InvalidDataException` once the usings in this file change, and callers probably catch the BriroDor one to turn it into a validation error. The French message stays exactly as it is. I considered adding a using alias instead, but one fully qualified throw site is simpler and cannot drift.

For edge cases, the reload after saving uses `FirstOrDefault()`, so the source can be null. The extension call on a null receiver may have returned null or thrown, depending on how it was written. I need to confirm that `MapperFacade.Map` with a null source returns null rather than throwing, or the caller's behaviour changes. `data.First()` in the read path is preceded by `CheckMovementData`, which throws `DataNotFoundException` when the entity is null, so an empty list there is not a new concern. The tank lookup by code could also return null and deserves the same check.

The usings in this file probably need to include the namespace of `MapperFacade` and the `cuve` model type. Any now-unused using for the old extension can go once it compiles. Other workers likely still call the extension and may be converted separately. I won't assume they are done.

Tests should pin down that reading, creating and updating a winery movement produce the same info as before, including the fields `CompleteMovement` carries over from `previous`. They should also check that a number not starting with "M" raises the BriroDor `InvalidDataException` with its message. Finally, updating tank volumes for a list of tank codes should still map each tank and call `UpdateVolume`.